When I send a gift to a friend and scroll the friend list before the server answers, the gift can be recorded against whichever friend that row shows by then. The friend I actually gifted should be the one marked as given.

Today the confirmation callback passed to `RequestFriendGive` reads `info.id` only when the server answers. The item derives from `LoopItemBase`, so the row is probably recycled while scrolling and `info` rebound to a different friend. In that case `UpdateGiveFriend` marks the wrong friend, and the one I gifted still looks ungifted. The fix is to read the id into a local before sending the request and use that local both for the request and for `UpdateGiveFriend`.

I keep the `Button_give` and `isGive` refresh on `info.id` on purpose. Those widgets belong to the row and should show the state of whoever the row displays now, not the friend from the old request. `RefreshFriendOneKey` stays as it is. A test should give to one friend, rebind the row to another before the callback runs, then check that only the first friend is marked as given and that the row's buttons match the second friend.